The private helper that clears the selected device's in-memory service list is named `CleanUpShardServiceResources`. "Shard" is a misspelling of "Shared", and it reads as if the code dealt with database shards, which confuses anyone working through the logout and device-reload paths. Rename it to the intended spelling at its declaration and at every call site. This is a naming cleanup only, and cleanup behaviour must not change.

Right now a private method called CleanUpShardServiceResources disables the add-service and edit-service control items and clears the selected device's service list. Its doc comment says services stay empty until the device list is reloaded. The name is simply a typo for "Shared". It is called on logout right after StopAllProxyConnections, on the OrganizationSelectionChanged and DeviceListRefresh branches of the device-loading switch, in an else branch that pairs it with CleanUpOpenVpnResources, and in one more else branch later in the class. A plain rename is the right fix. Adding a correctly spelled wrapper that forwards to the old method would leave the misleading name in place. The method is private, so nothing outside this class should depend on it, although a search for the old name across the project is still worth doing in case something refers to it by string.

I rename the declaration and each call site to CleanUpSharedServiceResources. Call order stays the same, including its position between StopAllProxyConnections and CleanUpOpenVpnResources on logout. The doc comment already describes the behaviour and needs no edit. No test is really needed for this. A successful build shows that no reference to the old name remains. A quick manual check is still sensible: log out, switch organization and refresh the device list, and confirm the service controls are disabled and the list is empty afterwards.